The offset check in this in-power-transfer MPP test validates the wrong FOD assertion. It reads the earliest MPP_FOD assertion found before the last processed PLA packet, so a stale offset can pass or fail the test. It should check the most recent assertion before that packet instead.

Inside the PLA packet loop, MppFod is reassigned with FindAll over QIPktData.FWassersionMsgs. The filter keeps MPP_FOD messages whose dStartTime is earlier than the current packet's start time. After the loop, MppFod holds the list from the last iteration that ran that branch. The offset check then passes MppFod[0] to getOffsetValue. That is the oldest matching assertion, probably from well before the packet the test cares about. If the DUT reports several FOD assertions during the run, the check compares expectedOffset against an outdated ptxValue.

The fix is to take the last element instead of the first. I am assuming FWassersionMsgs is stored in chronological order, so FindAll keeps that order; I should confirm this. I prefer this over reworking the filter, because it keeps the existing list logic and fixes only which element is read. The Count > 0 guard still protects Last(). I need System.Linq imported for Last(), or I can index with Count - 1 instead. The comment describing MppFod also needs updating. A test should have multiple FOD assertions with different offsets and confirm that the latest one decides PASS or FAIL.